When I drag the map in the inspector dialog's scroll viewer, it moves the opposite way from the mouse. Panning should be "grab and drag": the map follows the cursor, so dragging right shows content further left. Right now it feels inverted.

The mouse-move handler takes the new position relative to SViewer and computes dX and dY as _LastPoint minus newPoint. It then subtracts those deltas from HorizontalOffset and VerticalOffset. Dragging 10 px right makes dX equal to -10, so the offset rises by 10 and the content slides left, away from the cursor. The comment above already states the intended behaviour: dragging 10 px right lowers HorizontalOffset by 10. The sign of the delta is what's wrong.

I could keep the delta as it is and add it to the offset instead. But the comment talks about the cursor's movement, so I'd rather make dX and dY mean "cursor movement", newPoint minus _LastPoint, and leave the subtraction alone. Updating _LastPoint after each move stays as it is, so the deltas stay incremental. At the scroll limits, ScrollToHorizontalOffset clamps the value as before. A test should drag right and down by a known amount and check that both offsets drop by that same amount.